The privacy redactor misses tokens written as an Authorization header, like "Authorization: Bearer <token>". Only "bearer" followed by a colon or equals sign gets caught, so real header tokens can end up in shared logs and reports. Header tokens should be redacted too. Separately, the health score case where a driver backup is known but old should have its score and completeness pinned by a test.

The Secret pattern in PrivacyRedactor only matches a keyword followed by optional whitespace, then a colon or equals sign, then \S+. In "Authorization: Bearer opaque42xyz" the colon comes after "Authorization", which is not a keyword. "Bearer" is followed only by a space, so nothing matches and the token stays in the text. I'll add a second separator branch that accepts plain whitespace, guarded by a lookbehind so it applies only when the keyword was "bearer". Relaxing the separator for every keyword would let ordinary prose like "token expired" or "password reset" swallow the next word. For "Bearer", a following token is the normal header form, so the wider match is worth it there. The existing colon and equals forms, and the note that \S+ also takes trailing punctuation, stay as they are. The redaction test should put the header form in the sample input and assert that "opaque42xyz" is gone. The existing assertions for paths, email, MAC, the sk- key and the host name should still pass.

While I'm in the health tests, I also want to pin the stale-backup case. Backup status is known, the last driver backup is 40 days old, and every other input is clean. That should score 95 and not be marked Partial, because an old backup is a known fact and not missing data. I still need to check that HealthScoreCalculator gives exactly that result.